The door colour-cycling script spells out DOTween types with their full namespace in some places but not others, which reads inconsistently next to the rest of the code. As part of a general tidy-up, it should use the short names while behaving exactly as before.

In Start, ColorDoor takes a per-renderer copy of the material and builds a DOTween sequence. It tweens through red, green and yellow, each scaled by 0.5 over 0.3 seconds, then loops forever with Restart and a linear ease. The file already uses DOTween and Ease without qualification, so the DG.Tweening namespace is evidently imported. Writing DG.Tweening.Sequence and DG.Tweening.LoopType in full is just noise. I will shorten those two to Sequence and LoopType. This matches the other small cleanups I am making elsewhere, such as ToString instead of string concatenation, dropping an unused local, and removing a stray semicolon.

The one risk is ambiguity. If another imported namespace also defines Sequence or LoopType, the short name will not compile, so I need to check the file's using directives. Behaviour should not change: the same colours, durations, infinite loop count, Restart mode and Linear ease. The check is that the project compiles and a door still cycles its colours independently of the other doors.